Several test fixtures seed the shared Firebird test database with the same block of code: open an FbDatabase, begin a transaction, run each statement, commit. One fixture keeps its own private copy as a helper. The seeding setup should live in one shared place so that each fixture only lists its SQL statements.

Today the test database helper class only creates the database and builds connection strings. Every fixture that needs seed rows writes its own using block around FbDatabase with Open, BeginTransaction, a loop over ExecuteSQLNonQuery and Commit. The docs tests go further and wrap this in a private Exec(params string[]). That helper is the right shape, so I am moving it onto the test database class as a public static Execute(params string[] sql). It uses ConnectionString, so callers pass nothing but the statements. Putting it there, not in a new base class, means it sits next to the connection it uses and any fixture can call it. I also need the using for IXDARIA.Core.Database.

All statements still run in one transaction and are committed together. If a statement throws, Commit is never reached, and disposing the connection probably drops the uncommitted work, as the inline blocks did before. The PKniga, Frontend and Docs fixtures then call the shared helper, and their now-unused usings go away. Their own tests should still pass, since the seed rows they rely on are the same.